There is no way yet to load a user's rights from the company's UserControl table into the rights structure. Screens therefore cannot tell what a given user is allowed to do. A super user should get every right. Any other user should get exactly the rights named in that user's C1 column, listed with commas, semicolons or line breaks and in any letter case. An unknown user should get none.

The UserControl class already defines udtUserControl, whose MasterDetails, TransactionDetails, ReportDetails, AdminDetails and GeneralDetails parts each hold Boolean fields. Nothing fills them from the database. I plan to read SuperUser and C1 for the user, matching the name through C_NMS.KP_StringValue and running the query with C_EQ.RunSqlQueryReturn. The rights list in C1 is split into a case-insensitive set. I replace vbLf and semicolons with commas and then split on commas. Trimming each entry also strips a trailing vbCr from CRLF text, and blank entries do no harm. Appending "" to C1 covers a null value. SuperUser is only honoured when it is not DBNull.

I don't want to hand-write an assignment for every field of every group, because that list would fall out of step whenever someone adds a right. Instead I'll walk each group's public fields by reflection and set only the Boolean ones. The groups are probably structures, so setting a field on a copy passed by value would be lost. The helper takes and returns Object, which boxes the value, sets the fields on the box and assigns the result back. Fields that are not Boolean are left alone.

If the recordset is Nothing or empty, the function returns the default structure with every right False. Tests should cover:
- a super user with an empty C1, who gets every right;
- a normal user whose C1 mixes case, semicolons and CRLF, who gets only those rights;
- a null C1, which gives no rights;
- an unknown name, which gives no rights.